The version check reads the database's Major and Revision into locals named tmp and tmp2, which tells a reader nothing about what each holds. Give them descriptive names so the version-upgrade logic is easier to follow, with no change in behaviour.

Right now the method switches to DatabaseName and runs two scalar queries against the Version table, one for Major and one for Revision. It stores the results in tmp and tmp2, null-checks each with its own MessageBox message, and then casts both to int for currentMajor and currentRevision. Further down, those two values drive the acceptance rules for 2009.19 and 2010.25. The names tmp and tmp2 hide which column each value came from, and that matters most at the casts, where mixing them up would quietly swap major and revision.

I'm renaming them to majorValue and revisionValue to match their columns. It's a pure rename. The queries, null checks, message texts, the int casts and the comment about int columns all stay as they are. Both locals seem to be used only in this block, but I'll confirm nothing later in the method refers to tmp or tmp2. No new test is needed beyond checking that the existing version checks behave the same.